The folder name under which the program keeps its Documents and AppData data (workspaces, plug-ins, scripts, databases, exports, themes, chart templates, alerts, logs and the settings folder that LoadSettings resolves) comes from a separate product-folder alias. It does not come from the active broker branding that already supplies the other branded values. This leaves two places that can disagree about where a brand's files live. The product name from the active branding should drive every such path, in the program and in the tests that look for these folders, so that one brand setting decides everything.

Today every Documents-based path in this configuration class is built as MyDocumentsFolder plus AppInfo.ProductFolderName plus a fixed subfolder name. That covers MyWorkspacesFolder, EvoCodeWorkspacesFolder, MyPlugInsFolder, MyScriptsFolder and its bin folder, MyDatabasesFolder, ExportFolder, ExportedThemesFolder and AlertsFilePath. DocumentsAppFolder and AppDataAppFolder follow the same pattern, and so does ChartTemplatesFolder, except that it resolves My Documents freshly through GetSpecialFolderPath. LoadSettings also starts from dirName = AppInfo.ProductFolderName. Other branded values, such as the TIF codes and names, the exchange order kinds, the withdrawal URL and the CSV filter, already come from Charting.ActiveTradeManager. Some callers still reach them through thin forwarders on AppTitles.

The problem is a split source of truth. The folder name sits on AppInfo while the rest of the branding sits on ActiveTradeManager. A brand that changes its product name can then end up with files under a folder that the branding does not describe. I want ActiveTradeManager.ProductName to be the only thing that names the product folder. I am also taking out the AppTitles forwarders (TifTypes, TifNames, AllOrderTypes, WithdrawalUrl(), TextOpenFileFilter). Their callers will read TifCodes, TifNames, ExchangeOrderKinds, WithdrawUrl and CsvFileFilter directly, so nobody can grow a second copy of a branding value again.

I considered keeping AppInfo.ProductFolderName and having it forward to the branding. That keeps two names for one value, and new code would keep picking whichever it finds first. Replacing the references outright is mechanical and leaves only one name. I am not restructuring the path helpers. Most of them could be expressed through DocumentsAppFolder, but doing that now would mix a refactor into a rename. The comment on ChartTemplatesFolder says it deliberately bypasses MyDocumentsFolder, and that behaviour stays.

The risky edge case is existing installs. If ProductName differs from the old ProductFolderName for any brand, users would suddenly see empty workspaces, lost scripts, and a first-start path in LoadSettings that ignores their settings. Before relying on this, I still need to check that the two values match for every configured brand, or else decide deliberately on a migration. I should also check whether anything else still reads AppInfo.ProductFolderName, because it could drift out of line once nothing here uses it.

Callers outside this file have to move too. The table import dialog's filter, the withdrawal click handler and the order entry TIF loops need updating, along with the chart controls code that takes every order kind when prop.orderTypes is null. The tests also have to move: the ScriptAgent test builds the AppData settings folder by hand, and the Startup tests build Home/.config/<product> and Home/<product>/My workspaces themselves. If a test computed the old name while the program used the new one, it would miss the folder rather than fail clearly. One comment in the order entry code still mentions AppTitles.TifOrder. It is worth rewording, because TifCodes and TifNames still have to stay index-aligned.

For testing, I want each path property to equal the base folder combined with ActiveTradeManager.ProductName and its subfolder. I also want a startup run to find program.ini and the workspace file under the product-named folder. The existing Startup019 check for My workspaces/old.wrk and the ScriptAgent first-start check cover this as long as they use the same name as the program. Those tests, plus a build that still compiles after the AppTitles forwarders are gone, show that no caller was missed.